Converting T-SQL to PostgreSQL breaks the string concatenation operator: `a||b` comes out as `a+b`. In PostgreSQL `||` is the correct concatenation operator, so it must pass through unchanged. Otherwise the converted queries concatenate wrongly or fail.

Today the character loop in the converter, the one that turns `[` into `"`, has a special case. When it sees a `|` and the next character in `arrStmnt` is also `|`, it sets `c` to `+` and advances `offset` so the second pipe is skipped. That turns `a||b` into `a+b`. It looks like someone treated `||` as something to translate into T-SQL style concatenation. That is backwards for output meant for PostgreSQL, where `+` is arithmetic and `||` joins strings.

The cleanest fix is to delete that branch. I could rewrite `||` some other way, but the right output is identical to the input. With the branch gone, each `|` should probably fall through to the infix and identifier handling as an ordinary non-letter character, but I still need to confirm that a lone `|` and a double one both come out untouched. The existing `ConvertSqlToPostgreWritesTSqlAsPostgreSql` test should gain `a||b` in the select list and expect exactly `a||b` in the output. The other conversions in that test (top to limit, isnull to coalesce, the hex literal, like to ilike) stay as they are.